The deductee and deduction lookups take a branch list already in quoted form, such as 'CODE', and nothing checks that they handle it. A change to how that string is parsed or escaped could quietly return wrong rows. I want a test that pins down the current results.

The lookups in question are GetDeducteeIDBasedonReference and GetEmployeeIDBasedOnReference on DeducteeFacade, and GetDeductionMaxSerialNo on DeductionFacade. Each takes a branch-list string. Callers probably pass it already wrapped in single quotes, and it is probably spliced into an IN clause. No code changes here. The gap is coverage: if someone starts re-quoting or escaping that string, these queries would match no branches, and nothing would catch it.

I'll build an isolated branch with NewBranch and add one non-employee payee and one employee. I'll save a single Form26 deduction for the payee through DeducteeJobsTests.SaveDeduction, then call each lookup with "'" + code + "'". Because the branch is fresh, each result set should have exactly one row. Using Single() on each checks the count as well as the value. The deductee lookup should return the payee's DEDUCTEEID and the employee lookup the staff member's. MAXSERIALNO should be 1 after one deduction. I'll pass true to the deductee lookups and 1 as the second argument to GetDeductionMaxSerialNo as the existing signatures expect. What those arguments mean is still unclear to me, so I'll leave them as they are and not make claims about them.